The expedition hero-list window refers to the expedition type and level enums by their bare names, while other windows spell out the full game-data namespace every time they read a string or an enum. The bare references are fragile: they compile only while no other imported namespace offers a type with the same name. The long spellings make the UI code hard to read and inconsistent from file to file. The goal is one short, consistent and unambiguous way to refer to game-data types across these windows, with no change in behaviour.

`ExploreHeroControl` imports `TELRELIN.GameData`, `TELRELIN.NetworkTasks` and the game-server protocol namespace. It then names `_EXPLOREDATA_.ExploreType` and `_EXPLOREDATA_.ExploreLevel` unqualified in several places: the two fields with their DEFAULT initialisers, `SetExploreType`, `SetExploreLevel`, the matching getters, and the early-return guard in `ExploreHero`. That guard does nothing unless both values differ from their DEFAULT members. Which `_EXPLOREDATA_` the compiler picks depends entirely on what those usings bring in. If another imported namespace also exposes that name, the file stops compiling, or worse, binds somewhere unexpected. I suspect that is the real risk here, but I still need to check the other namespaces to confirm it.

Qualifying everything as `TELRELIN.GameData._EXPLOREDATA_` would work. But that is exactly the noisy form that `ExploreTypeControl`, `SystemHelpTipControl`, `VItemControl`, `VItemTipControl`, `MailSet` and `RaidBossInvitedControll` already repeat in every `_GAMEDATA_<uint, _STRINGDATA_>.GetData(...)` call. A file-level alias `GameData = TELRELIN.GameData` gives a short qualifier that is still exact. I add it to each of these files and rewrite their long references through it, so the style matches everywhere.

I keep the existing `using TELRELIN.GameData;` where it is present, because other unqualified names in those files probably still rely on it. In `MailSet` and `RaidBossInvitedControll`, for example, `_STRINGDATA_` stays bare inside the generic arguments. The alias must not clash with a type called `GameData` elsewhere in the project; I still need to check that. In `ExploreTypeControl` the rewritten calls end up with spaces around the `<` of `_GAMEDATA_`. C# should still parse that as generic arguments, because a `>` followed by `.GetData` disambiguates it, but it is worth confirming that it compiles as intended.

Nothing here should change runtime behaviour. The main check is that the whole project builds. Beyond that, a test should pin down three things. `SetExploreType` and `SetExploreLevel` round-trip through their getters. `ExploreHero` still returns early while either value is DEFAULT. The string lookups in these windows return the same text for the same ids as before.